The inventory requisition view model no longer builds against the updated shared code. The user-data entity's SystemDate is now nullable, the workshop document-number helper's return type is different, and the attach button's handler no longer matches how file attachment is done elsewhere. The screen should compile again and behave as before: the "user entered" popup opens, the next requisition number is still formatted, and the attach button starts the attachment workflow.

Right now the user-entered lookup passes data.SystemDate straight to OpenUserEntered, which takes a DateTime. The entity probably exposes SystemDate as a nullable DateTime now, so that call no longer compiles. Several sibling view models, and the interest billing screen, solve the same problem by calling GetValueOrDefault on the date, so I'll do the same rather than make OpenUserEntered take a nullable value. That method is shared across forms, and changing it would spread the edit further. The edge case is a record with no stored date: the popup would then show DateTime's default value instead of failing. That matches what the other forms now do.

The next-number helper assigns the result of CommonFunctions.GetNextDocNumberWorkshop to a string array. The helper's return type has probably changed, so I'll let the compiler infer the type. I'll keep Convert.ToString on the first element, which still gives a string whatever the element type is, as long as the result can still be indexed. Only index zero is used, as before.

OpenFileBrowserCommand is bound to OpenFileBrowser. I'll point it at FileAttachTransaction, which is probably the attachment flow the other transaction screens share. I still need to check that FileAttachTransaction fits RelayCommand's delegate and handles this transaction type and document number.

Tests should pin three things down. A null SystemDate must not throw when the user-entered popup opens. The formatted requisition number must be unchanged for a known helper result, both for the zero and the non-zero nextDocNumber cases. The attach command must start the attachment workflow.